The additional-process handlers still carry empty switch branches for actions they never handle: Menus here, and Comercio and Presupuestos elsewhere. These only return false. I want that dead handling gone so each handler lists just the actions it acts on, and so the documentation matches what actually runs.

In this handler, _Execute switches on AccionProcesoAdicional. Comunes calls ExecuteProcesosComunes and Gestion calls ExecuteProcesosGestion. The Menus and Addon cases just break, so lbReturn keeps its initial value, which the summary says is false. Removing the Menus case changes nothing at runtime, because any action without a case falls through the switch the same way. The summary comment names Menus as one of the no-op actions, so it has to drop that name in the same edit or it will describe a branch that no longer exists.

The sibling handlers get the same cleanup: one drops Comercio, another drops Presupuestos and Comercio. It is probably worth checking whether these enum members are still used anywhere else, or whether callers dispatch them, before anyone considers removing them from the enum. A test should confirm that Menus passed to _Execute still returns false without touching a database, and that Comunes and Gestion still run their processes.